Subtactic c for family support is meant to guarantee that the high earner pays at least the configured C amount. Today, a C payment set above the optimal deductible payment is not enforced, so results understate support. The minimum should hold, and a test should guard it.

Under Subtactic.c, the support calculation only substitutes SubtacticCPayment.Payment when the computed fs is greater than it. That is backwards. The comment says FS is optimal unless A pays less than C, so the floor should apply when fs is below the C payment and the base high earner is the configured partner. As the comparison stands, a large C payment is ignored, and a small one wrongly replaces a higher optimal amount. I'm flipping the comparison and keeping the partner check. I'm also storing the winning optimized case in mOptCase next to mResults, so later steps use the winner and not the last trial; callers of mOptCase still need a look.

The test sets Subtactic.c, names P1 as partner, and uses a 40000 payment. The comment in the new assertion assumes P1 is the high earner and that this amount is above the best deductible payment. It then checks that NetDeductibleSupport equals exactly 40000, which pins down that the floor is enforced.